The check-in tests only prove that the announcement is suppressed after a restart, and they check this by reading the security manager's internal state instead of what the member sees. A checked-in member who signs out and signs in again by typing their credentials should not see the announcement either. The Bookings screen should tell them where they are checked in. Both should be tested as visible screen output.

Today the first test signs member 1002 in and casts `device.TopActivity` to `BaseActivity` to ask `SecurityManager.ShowAnnouncement()`. After checking in, it restarts and asks the same question expecting false. That ties the test to an internal flag. It also misses a second path: a typed sign-in after signing out. That path probably decides whether to show the announcement on its own and may not read the stored check-in. I want to confirm how it reads the check-in in the app code before relying on it. Rather than add another internal probe, I'll assert on what `device.Run` returns. Tapping `loginButton` should include "-- dialog: Announcement" the first time. After check-in, neither "start" nor a sign-out through `menu signOutAction` followed by typing the credentials and tapping `loginButton` should mention "Announcement".

In the second check-in test, after the member picks purpose 2 and is checked in at Waikato Hills, I'll tap Bookings. The screen should read "You are checked in at Waikato Hills.", so the banner is pinned down by its exact text. The sign-out step depends on the menu action being named `signOutAction`, which I need to check against the layout.